The test helper that runs a report and returns the rendered result is called `Engine`, and its companion is `EngineRows`. That name suggests the engine itself, not the output it produces. Tests end up writing `Dim Engine = TestData.Engine(Report)` and then reading data off "Engine". The helpers should be named for the rendered report they return, so that test code reads clearly.

Right now `Engine(Report)` calls `GenerateReport()`, asserts the result isn't Nothing, calls `Render()` on it, and gives back the `StiReport`. `EngineRows(Of T)` then pulls registered data by name and returns an empty list when there is none. The behaviour is fine. The naming is the problem. Some callers hold a local called `Engine` and qualify the call as `TestData.Engine` to avoid clashing with it, which reads as if they had the renderer rather than its output. I'll rename the two helpers to `Rendered` and `RenderedRows`, matching the doc comment that already says "returns the rendered report". The bodies stay the same.

Every call site in the test classes has to move too. Where a test held `Dim Engine = TestData.Engine(Report)`, the local becomes `Result = Rendered(Report)`, and the `TestData.` qualifier is no longer needed. No assertions change. The existing tests compiling and passing unchanged is the check. I still need a project-wide search for any leftover `Engine(` or `EngineRows` references.